Pressing Page Down or Page Up in these scrollable forms makes the view jump sideways whenever it is scrolled horizontally. Keyboard paging should move only vertically, by the usual 50 pixels, and leave the horizontal scroll position exactly where it was.

The Page Down (Keys.Next) and Page Up (Keys.Prior) handlers rebuild AutoScrollPosition from its current value. The getter returns negative offsets, but the setter expects positive ones. The comment above the Page Down branch already explains this and negates Y before adding or subtracting 50. X is passed back unnegated, though. If the user has scrolled right, say to -80, the setter gets -80, which probably clamps to zero and snaps the view back to the left edge. With no horizontal scroll, X is 0 and the bug never shows, which is probably why it went unnoticed. The fix is to negate X the same way Y is negated, so the horizontal position is preserved exactly.

The same pattern is copied in many other forms across the namespaces, and they all need the identical correction. A test should scroll a form both right and down, send each paging key, and then check two things: X is unchanged, and Y has moved by the 50-pixel step.